In the keepout-recognition branch, the two out values from the NX feature-tolerance query are named `result1` and `result2`. Nothing says which one is the "has tolerance" flag and which is the tolerance value. That makes the keepout check hard to read and easy to get wrong. Rename them descriptively, with no change in behaviour.

Today, when a feature is undefined, potential areas are excluded, and it is not the actual board area, the code asks `Modl.AskFeatTolerance` for the feature's tolerance. It gets back two outputs named `result1` and `result2`. It treats the area as a keepout when `result1` is true and `result2` is within `ToleranceEpsilon` of `ToleranceToRecognizeKeepout`. That result then sets every `Restricts*` flag on the area. The logic is fine, but the generic names hide the fact that the first output is a boolean presence flag and the second is the numeric tolerance. A reader has to look up the NX signature to follow the comparison.

I'll rename them `hasTolerance` and `featureTolerance` and leave the expression structure intact. The short-circuit on the flag and the absolute-difference comparison stay exactly as they are. Because these are local `out var` declarations used only in the next line, nothing else needs to change. Behaviour is identical, so no new test is required; existing coverage of keepout detection should still pass.